The lights-off zone repair objective cannot be set up on its repair terminal when the level is built. The script has the state and the later repair steps, but nothing adds the repair command and its scan to the terminal. Nothing adds the optional verification step (a command on another terminal, or a code kept in another terminal's logs), turns the zone lights off, or registers the terminal for checkpoint syncing. A dark zone needs to be configurable from its config data in a single build-time call. That call should work the same way as the door-alarm, timed-door and portal terminal scripts.

Right now the component has many fields that nothing fills in at build: ConnectedMainTerminal, ConnectedData, ConnectedDoor, VerificationTerminal, the two command slots, the two chained puzzles, OverrideCode, and flags such as isFirstTime, isFirstTimeForVerification, NeedVerificationCode, isVerificationFromOtherTerminalPhase, RunZoneChangeEvents and HasBeenReset. The later steps already exist: StartCommandVerifyFromOtherTerminal, StartCodeRetreival, EndCodeRetrieval, EndSequence, and SwitchModeOnLights, where zero turns the lights off. What is missing is one entry point that takes the terminal, the config, the zone door and an optional verification terminal, and wires all of that together. The other terminal scripts are getting the same kind of build-time method, so I'll follow their shape.

The order of steps matters. The config can move the terminal to another area of its zone, given by NewAreaIndex, using world position and rotation. I have to reparent and move the terminal before I create the repair puzzle. The puzzle is placed at m_wardenObjectiveSecurityScanAlign and belongs to an area, and that area should be the new one, not SpawnNode.m_area. If the config's area index is out of range, the lookup into m_zone.m_areas will fail, so the config needs a valid index.

Command rules need care. Update treats a hidden main command after a reset as a repair already started, so REPAIR_ZONE has to be OnlyOnce. When verification happens on the other terminal, VERIFY_REPAIR there can also be OnlyOnce. In the code path it is different. The code is generated with SerialGenerator and written as a log on the verification terminal, and the player types it into VERIFY_REPAIR on the repair terminal. That command must stay usable after a wrong code, so I give it no OnlyOnce rule. In that path the verification scan sits at the repair terminal in its area.

A small helper will map slot numbers 1 to 5 to UniqueCommand1 to 5, and any other number falls back to UniqueCommand1. This keeps a bad config from failing. For puzzle completion I'll add two handlers. The main one picks the other-terminal verification, the code retrieval, or EndSequence, based on ConnectedData. The verification one calls EndCodeRetrieval and then EndSequence. The caller passes null for the verification terminal when no verification is wanted. Because the main handler decides from the data flags and not from whether that terminal exists, the caller has to pass a terminal whenever the data asks for verification. At the end of setup I switch the lights off with SwitchModeOnLights(0f), print the header line, and add the terminal to SyncingManager.LightsOffObjectiveCollection so checkpoint reloads can find it. I'll also log a debug line with the collection count.

Outside this file, the builder that reads the lights-off config has to add this component and call the new method. I need to check that it passes the door and a verification terminal in a way that matches the config flags. The sibling scripts get matching methods, so the code should read the same across them.

A test should check these things:
- Slot numbers 1 through 5 map to the right command, and other values fall back to UniqueCommand1.
- The zone is dark right after build.
- The collection grows by one for each setup.
- With code verification, the log named for the zone's number appears on the other terminal with the generated code.
- A wrong code leaves VERIFY_REPAIR usable.
- Solving the main scan follows the right branch for each combination of flags.
- With relocation, the terminal and its scan end up in the chosen area.